When a player runs out of credits and closes the store, the game should first offer the network's other games and only then offer a video, as the lobby does. Today the slots scene goes straight to the video offer. The store test should pin down this sequence and also catch any exception the flow raises.

The current test for running out of credits plays through the message, an ad, and then the store. It closes the store and expects only the standalone watch-videos popup. The game's store-close path probably offers the more-games bonus first whenever a manager for that bonus is present. The slots scene the host builds has no such manager, so the offer gets skipped, and this test is what covers that gap. My plan is to add the bonus manager to the built game root, as the lobby has one. The test should then expect MoreGamesPopup after the store closes, close that popup, and only then expect WatchVideosPopupStandalone.

The other-games offer probably depends on player state, so I can't rely on whatever saved player a default Play happens to load. I'll start the play from PlayerAt(5) and delete that folder afterwards. Once the full flow has closed, I'll assert that Engine.Errors contains no line starting with "Exception", because the new popup path could fail inside the engine without the windows check noticing.